The scenario playback test checks the opening dialogue line and the camera zoom, but it never checks that the character actually walks during the scene. A regression in scenario movement would go unnoticed. The test should confirm the character reaches its destination before the scene advances to QuestMain.

The test currently asserts that the "ScenarioSpeak_1001" label starts with "Let's go, partner!". It then runs until the camera's fieldOfView drops below 40 and checks that it sits between 30 and 39.9. After that it waits for scenario_phase_no 2 and for the switch to QuestMain. The walk that happens in this scenario, from 0,0,0 to 0,0,2, is never observed, so a broken movement step would still let the test pass as long as the phase advances.

I'll add a check between the camera assertion and the phase wait. I'll call RunUntil until a ScenarioMove object exists and its transform's z position is at least 1.9. I'll give it a limit of 6, following the explicit limit already used for the camera wait. Then I'll assert that z falls between 1.9 and 2.2, which allows for overshoot or stopping slightly short. I look the object up with FindObjectOfType inside the predicate because the ScenarioMove component probably only exists once movement starts, and a null result should just keep the wait going. The test should pin down that the character ends near z = 2 before phase 2 begins.